Almost every host-run test script begins with the same long boot sequence typed out by hand: the first-launch consent and policy taps followed by an 80-second wait. Many tests also repeat the same follow-up that dismisses the my-page popups. One test class keeps its own private copy of that follow-up. When the start-up flow or its timings change, every copy has to be edited. A missed copy breaks a test for reasons unrelated to what it checks. The opening steps should be defined once, shared by all tests, and each test's own steps should stand out.

Today each test passes HostRun.Run a script that starts with the same literal: "wait 14", the two CheckBox taps, PolicyDetailButton, "wait 6", Background, OKButton, "wait 80". Many tests then append a second, equally fixed line: "tap OKButton\nwait 5\ntap CloseButton\nwait 5\ntap CloseButton\nwait 5\n". That line dismisses the start popups and leaves the game on my page. Job11EventTests already sees this as a unit and keeps it in an internal const named Boot, which its ToEventMyPage builds on. Every other class copies the text inline, so the same string is repeated across the story, web view, challenge and files tests.

The cause is just the lack of a shared home. HostRun is the helper every test already calls, so it is the natural owner. I will put two string constants on it. FirstStart holds the consent sequence up to and including "wait 80". ToMyPage is FirstStart followed by the popup-closing line. They must be const, not static readonly, because Job11EventTests.ToEventMyPage is itself a const built by concatenation. I could have promoted Job11EventTests.Boot instead. But having story or files tests reach into an event test class for their boot steps would read oddly and tie unrelated classes together. The helper class fits better, and Boot goes away.

The split into two constants follows the scripts themselves. Only tests whose continuation is exactly the popup-closing line can use ToMyPage. Many tests diverge right after FirstStart. Some use "tap OKButton\nwait 2\ntap Story Map", one uses "tap OKButton\nwait 2\ntap CloseButton\ntap CloseButton\nwait 2\ntap MenuBase#5", one uses "tap OKButton\nwait 5\ndump", one starts with "dump\ntap OKButton\nwait 8", and the bargain test taps Button directly. Those keep their own text after FirstStart. I must not fold them into ToMyPage: the waits differ (2 versus 5), and some of them never close both popups.

For tests that used the full two-line prefix, the replacement only changes the source form. The string handed to HostRun.Run should be the same, character for character. In the story test that went to StartButton, ToMyPage is followed directly by "tap StartButton\nwait 10\ndump\n". Newline placement matters here, because each constant must end in "\n" for the next command to parse as its own line. The timeout arguments and the DOUBT_SERVER_REG_STEP values stay as they are.

Beyond this file, the same substitution applies to the event, challenge, files and web view test classes, and to the Job11 campaign and story-map-event tests. Job11EventTests loses Boot, and ToEventMyPage is rebuilt on HostRun.ToMyPage. Anything else that referenced Job11EventTests.Boot still needs a look so that nothing breaks at compile time. A search for the leftover literal "wait 14\ntap CheckBox" afterwards will show whether any copy was missed.

No new test is needed, since behaviour should not change. The existing tests are the check. Each should produce the same dumps and pass under the same reg_step settings as before. Any failure would point to a changed script string, most likely a wrong choice between FirstStart and ToMyPage or a lost trailing newline. A compile of the const chain through ToEventMyPage confirms that the constants stay compile-time.